The controller that reads the PowerShell help XML scatters XPath strings for the cmdlet elements (examples, title, code, remarks, description, syntax, cmd, name, synopsis) across several methods. That makes them easy to mistype and awkward to change when the help format shifts, and it means the same path for a cmdlet's name appears in two places. Every node lookup should draw its path from one shared, named definition instead. The small helpers that build the JSON result and read a cmdlet's basic details can also be tidied. What callers get back must not change at all.

The controller loads the help document and takes one of two routes. When a single command is found, it moves to the parent node, fills in the basic details, and then looks up examples, description and syntax with relative XPath strings such as ".//examples" and ".//syntax". For each example it reads ".//title", ".//Code" and ".//Remarks". Otherwise it gathers every "//cmd" node and keeps the ones whose ".//name" text contains the search term, compared case-insensitively. GetBasicDetails reads ".//name" and ".//synopsis". None of this is broken. The trouble is that the paths are literals spread through the file, and ".//name" turns up in both the search filter and GetBasicDetails.

I want to send every lookup through named members on the project's Constants class: CmdLetNodeName_Examples, _Title, _Code, _Remarks, _Description, _Syntax, _Cmd, _Name and _Synopsis. That puts each element name in one place, and the call sites then say what they fetch. I could have added private constants inside the controller. A shared class fits better, because other code that reads the same help format can use it too. Since no other code file changes alongside this, I still need to check that Constants already holds these members. If any are missing, the build will tell me.

The risk is in the exact strings. XPath is case-sensitive, and the current code mixes cases on purpose or by accident: ".//Code" and ".//Remarks" are capitalised, while ".//title" and the rest are lower case. The constants must keep those cases exactly. "//cmd" is also the only path that searches from the document root rather than from the context node, so CmdLetNodeName_Cmd has to stay absolute. If it became ".//cmd", the search would still work from the document, but the wording would quietly change. The example loop still calls InnerText on whatever SelectSingleNode returns without a null check. I keep that behaviour as it is, because this work is not meant to change it.

While I am in GetBasicDetails, I will declare child and assign the name lookup to it in one step, instead of setting it to null first. In GetJSONData I will return Json(commands) directly and drop the temporary variable. Neither change affects behaviour. HtmlEncode stays on the code, syntax and synopsis values, and on nothing else.

A test should load a small help XML fixture and run both routes. For the single command, it should check name, synopsis, description, syntax and each example's title, code and remarks. For the search route, it should check that a partial name in mixed case matches the expected cmdlets. It should also pin down the string value of each constant against the literal it replaces, so that a change in case or a slip from absolute to relative path is caught. The results should be the same as before this refactor.